The menu-side behaviour that players hit after boot has no tests. Nothing checks that campaign stars unlock the right cup races, that the active car's tier is the one preselected in competitions, or that muted music stays muted after a restart. The bank's special-offer packs and countdown, a repair card used during a timed repair (and the damage kept across a restart), and the ad attempt and music switch when returning to the menu after a race are also untested. These paths cross the profile, saved state and scene changes, so regressions go unnoticed. I want tests that pin each of them down.

The test class already boots the game from a data path, owns cars, fills the car shop and builds the UI through helpers like Own, CarShop, Shop, Ui, Panel and Menu. What it never does is bring up the menu scene's view model. MainMenuViewModel is what builds the panel models (campaign cups, competitions, options, bank) once init is done, and it reads the screens, the car shop, the garage car and the player's car. So I need a small local helper. It owns a car, sets up an empty shop and the UI, and creates an inactive "UI Root" object carrying MainMenuViewModel and an NguiRootContext as its View. Then it activates the object, steps the engine loop once and hands back the resulting MainMenuContext. Keeping the object inactive until View is assigned matters, because the view model probably expects its View during activation.

For the campaign, I add a CampaignRaceState with id 1 and 3 stars to the profile. That is the state race 1 leaves behind when won with 3 stars. Then I expect the first cup's first three races to read unlocked, unlocked, locked. Competitions should expose six tiers, with Newbie selected because the owned NUM1_PLAYER_CLASS1 is the active car. Those numbers come from the game data loaded at boot, so the test depends on that data staying as it is.

Music persistence needs a real restart. I toggle music in the options model and check MusicPlayer.muteMusic, then call EngineLoop.Reset. Because muteMusic is static and a new process would start with it off, I reset it to false by hand before booting again. Otherwise the test would pass whether or not anything was saved. After the second boot both the options model and the player must report muted. I restore the static at the end so it does not leak into other tests.

For the bank, I open the bank screen and expect three real articles. Then I process the CardsData whose prizeType is "CardPrizeBankOffer" and step. Leaving the bank and opening it again should show five articles, which covers an offer won after the bank was already built. For the countdown, I set bankSpecialOfferTimeStamp to server time plus 2:00:30 and step 60 frames. I assert the text "2:00", which shows the display truncates the seconds.

The repair case needs a garage car. I build an object with a Rigidbody, BoxCollider, CarData, CarTuningManager and a CarModeSwitcher initialised in GARAGE mode. I register it as the menu's car, step, and then assign the NUM1 car's server data. From there I damage it by 64, give 100 in-game money, start a timed repair and process the repair card. Damage should land between 33 and 34, so the card takes its share once. After saving, stepping, resetting and booting again, a fresh durability model must still read between 32 and 34. A small drop is allowed because the timed repair keeps ticking, but the card must not apply twice or be lost. While it is unstable I print the stored and live damage to help if it fails.

Last, the post-race flow. I set the platform to Android and daily-race mode, start a race on track_nascar and wait until track_nascarScene is loaded. Then I read MusicPlayer's private activeTrack by reflection and expect race.ogg. After LevelLoader.LoadMenu it should be menu.ogg. For the ad I capture console output around TryShowAds and look for "Trying to show ads", then restore stdout with an auto-flushing writer so later output still appears. No production code changes are needed, only new usings for IO, Linq and Reflection.